Downloading a file through the FTP client never hands back its contents. A finished transfer is reported with a success code other than 200, so the body is skipped. The client also cannot reliably create its own FTP requests. Downloads need to return the file's bytes for any successful reply.

The constructor registers the "ftp:" prefix by casting ftpClientReq to IWebRequestCreate, but that field is only assigned on the next line. So it is probably still null when it is registered, and WebRequest.Create("ftp://…") has no working creator. I will register a fresh FtpWebRequest instead. It implements IWebRequestCreate, and its Create(Uri) returns a new request bound to that URI. The prefix then maps to the client's own request type, and the cast of the result to FtpWebRequest holds.

The read path tests mResponse.Status / 200.0 == 1, which passes only for exactly 200. A completed RETR normally answers 226, so the body is never read. I will switch to integer division by 100 and compare with 2, which accepts every 2xx reply. That still rejects 1xx preliminary replies and 3xx. A test should check that a RETR ending with 226 returns the file's bytes, and that the "ftp:" prefix yields the client's own FtpWebRequest.